The interstitial ad code on Android uses a misspelled name, "OnCloseAdd", for the close notification. That covers the listener's event and the handler that forwards it to Dismissed. "Add" reads like adding something rather than "ad", which confuses anyone reading or subscribing to it. The name should read correctly as a close-ad notification, and the behaviour should stay exactly as it is.

At present, the `InterstitialAdListener` class declares an event named `OnCloseAdd`. It raises this event either from `OnAdLeftApplication` or from the other override that wraps its work in a try/catch, whichever runs first. Each time it raises the event, it sets the event to null so it fires only once. The wrapper that builds `_ad` subscribes its own `OnCloseAdd` method, an async void that forwards to Dismissed. The doubled "d" is simply a misspelling of "ad", so I rename the event, the handler, and the subscription to `OnCloseAd`. I am not adding an alias or a second event, because a plain rename keeps one clear name.

The once-only logic, with its null check, invoke, and null assignment, stays the same in both overrides. I only change identifiers. The handler is public, so other code in the project may call it or subscribe to the event under the old name. That includes the other platform projects, or a shared interface that declares it. I still need to search the solution for `OnCloseAdd` and update every reference, or the build fails. A test should check that the event still fires exactly once, whether the ad closes or the user leaves the app first, and that Dismissed is still raised afterwards.